When the table-info record is written, a blank table code, sale date or check number goes to the database as-is. It should be stored as a proper NULL, which matters for orders without a table, such as those placed remotely. Real values must stay unchanged.

Right now the code builds the `obj` dictionary from `m_tinfo` and adds `tablecode`, `saledate` and `check_num` straight in. Only `PERSON` gets special handling, falling back to "0" when `numguest` is blank. So an order with no table, or a table-info object missing a field, probably ends up with empty strings (or a raw null the insert layer may not expect) in `TAB_CODE`, `SALEDATE` and `CHECK_NO`.

I'll wrap those three values in `GetValueOrNULL` rather than writing fresh blank checks at this spot, so they are normalised the same way as other values the repository already passes through it. I still need to confirm how it treats whitespace-only strings. I'll leave `PERSON` as it is, because a guest count needs a numeric default, not NULL. I also need to check whether any reader compares these columns to '' and should use IS NULL instead. A test should place an order without a table and assert `TAB_CODE` is NULL, and place one with a table and assert its code, date and check number are stored unchanged.